Report code calls TerminalMaintenanceValidator under many different names for the same two jobs: building the terminal-list SQL filter and reading the listing number for the initial terminal. Some of these names are unclear, such as akcu and akdq. Every report should call one clearly named helper for each job, so the reports are consistent and easy to maintain.

In this file, when OpcionListar is 'L', the terminal filter comes from TerminalMaintenanceValidator.ListaTerminales. When NumerarCierres is set, the closing number comes from NumeroCierreDia, read for TerminalInicial. Other report files do the same two things through SqlListaTerminales, GenerarFiltroLista, ConstruirFiltroTerminales, akcu, and through NumeroTerminal, SacoNumeroSerieTerminalInf, ObtenerContador, akdq. The call sites are identical in shape, so these look like duplicates of two operations under scattered names. I'll point every caller at FiltroLocalesTerminales for the filter and ObtenerNumeroListado for the number. I'll rename only, leaving the arguments, the "()" fallback to Terminal = 0 and the TerminalInicial-only numbering as they are.

The rest of the callers have to move with it, including DescripcionTerminal becoming ObtenerDescripcionTerminal. I still need to confirm inside the validator that the old variants really return the same strings and numbers before I drop them. That includes the "Documentos_Lineas." prefix case. A test should check the filter text for a range, the empty-list "()" result and the number for a given terminal.